When options are opened during a match and the player changes their user name, closing the name panel reopens options as though they were opened from outside a match. The options panel should come back in its in-match form, the same way it was first opened.

OnClickButtonCambiarNombre opens mUIPanelNombreUsuario and passes it a callback. That callback always calls UIManager.sInstance.GoToOpciones, which brings options back in their out-of-match mode. The panel already records whether it was opened in a match in tInPartida, but the callback ignores it. So a player who changes their name mid-match gets an options screen in the wrong mode. The summary comment above the method even calls this out.

The fix is to branch in the callback on tInPartida and call GoToOpcionesEnPartida when it is set, otherwise GoToOpciones. I am not adding a new flag or changing the name panel's OnInit, because the lambda captures the panel and reads the existing field. Probably tInPartida stays unchanged while the name panel is open, but I should confirm that. I also need to update the summary comment. A test should open options in a match, change the name, and check that the in-match variant comes back. The out-of-match path should still reach GoToOpciones.